In the example app's backup-set file list, adding files through the browse dialog can put the same file into the grid twice. This happens when the dialog's path uses different separators from a path already in the list, such as "/.\tmp\a.txt" versus "/tmp/a.txt". Saving the set also builds its own file path and writes the text file itself, instead of going through the shared backup-set writing used elsewhere. Duplicates should be recognised whatever separators a path has, and saving should use the common writer.

Right now the Add button takes the dialog's FileNames, or the single FileName, and removes anything already in grid.Items using a plain string Except. The dialog can return "/.\tmp\a.txt" for a file the set file stores as "/tmp/a.txt", so the strings differ and the file is added again. My fix is to put every path into one form before comparing: turn backslashes into forward slashes, then run the result through Path.GetFullPath. I apply this to both the new paths and the existing grid items. One side effect is that new entries are added in that normalised form, not as the dialog gave them. Existing rows are left as they are. A duplicate already sitting in the list will not be merged, but it will stop new copies being added.

SaveBackupSet currently builds the file path by hand, using Util.GetLocalPath, the IBCOMMON resource, the account and GetBackupsetFilename, and then calls File.WriteAllLines. I'd rather call util.WriteBackupSetContent(backupSet, account, items, 0, false) so the path and file format stay in one place. I still need to check what the 0 and false arguments mean, and that the output matches what the backup-set reader expects. A test should add "/.\tmp\a.txt" to a grid that already holds "/tmp/a.txt" and confirm nothing is added.